The deserialization constructors across the middle-tier setup classes walk their SerializationInfo with a local named just `enumerator`. The name is vague next to `entry` and differs in style between files. Rename it consistently so it is clear the loop walks the stored entries, with behaviour unchanged.

In this file the constructor gets an enumerator from info.GetEnumerator(). It loops with MoveNext, takes each SerializationEntry from Current, and switches on entry.Name to fill fields such as rfSignal. The comments say entries are matched by name in any order, unknown names are ignored, and missing ones leave the field at its initializer value. The local is called `enumerator`, which says nothing about what it walks. I rename it to `entryEnumerator` so it pairs with `entry`. The loop, the switch and the try around it stay exactly as they are, so the order-independent matching is not affected.

The same pattern appears in several sibling classes, so I rename it in each one to keep them consistent. In one of them Current is needlessly cast to SerializationEntry, and I drop that redundant cast while I am there. This is a pure rename, so compiling is the main check. A round-trip serialization test of one of these setups, including a stream with a missing key, would confirm that fields still load and keep their defaults.